The ghost script, like several sibling scripts, carries clutter: a cast to Array just to read an array's length, and a throwaway `Boolean b = true` used only to compare `GetDestroyed` against true. I want this cleaned into idiomatic C# with no change in behaviour, so the scripts are easier to read and maintain.

In `Awake`, the sprite index comes from `UnityEngine.Random.Range(0, ((Array)GhostSprite).Length)`. The cast does nothing, because a C# array already exposes `Length` directly. In `Update`, a local `Boolean b` is set to true and then `GetDestroyed==b` is tested. For a bool field that equals testing `GetDestroyed` by itself. Both forms are noise. The integer `Range` overload keeps its exclusive upper bound, so the index stays within the array. An empty `GhostSprite` would fail the same way as it does today.

I'm making the same edits in the sibling scripts that use these patterns: the Jin, touch-object, Lily and TV-shake scripts, plus a few pointless casts elsewhere. That keeps the codebase consistent. There is no logic change to test. A quick check should confirm the ghost still gets a random sprite and is destroyed once `GetDestroyed` becomes true.